When I pick a printer that is offline and choose to go ahead with it anyway, the dialog does not finish the way a normal accept does: it stops early instead of closing. Accepting an offline printer should behave exactly like accepting an online one: make it the default, report a failure, then close the window.

Right now, when the offline prompt is accepted, the else branch calls PrinterHelper.SetDefaultPrinter on cmbPrinters.Text, shows "Unable to set the default printer." if that fails, clears _PrinterOffline and returns. Its own comment says the window then closes. But the return skips everything after it, starting with the cmbPrinters.Items.Count == 0 check. That later path is probably where the default is normally set and the window is closed, so the early exit is likely the reason the dialog stays open. It also duplicates the set-default and error-message logic.

I could add a close call inside the branch, but that would copy the ending a second time and could drift from the shared path. Instead I will drop the branch and let acceptance fall through to the common code. The declining branch still sets _PrinterOffline to true and returns. I still need to check whether anything below resets _PrinterOffline to false, since the removed branch did that. I also need to make sure a failure message still appears once and not twice. A test should pin down that accepting an offline printer makes it the default, closes the window, and shows exactly one error when setting the default fails.